The hand-written binding interfaces in the ReactNative.Droid binding inherit from `Java.Interop.IJavaObject` instead of `Android.Runtime.IJavaObject`. Examples are `ITraceListener`, `IFpsListener`, `IYogaLogger` and the image and text listeners. This breaks the usual Xamarin.Android binding shape. These interfaces should declare the same base interfaces as standard generated Android bindings.

Today `ITraceListener` is registered against com/facebook/systrace/TraceListener. It declares `global::Java.Interop.IJavaObject`, `IDisposable` and `IJavaPeerable` as its bases. The usual Android binding interface derives from `global::Android.Runtime.IJavaObject` instead. The generated-style interfaces being brought in alongside, such as `IReactOverflowView`, `IReactCompoundView`, `IViewManagerWithChildren` and `IDevLoadingViewManager`, all use that form. Leaving this one on the other base is inconsistent. It probably also keeps implementers and invokers from matching the shape the Android runtime expects.

I'm only swapping the first base type and keeping `IDisposable` and `IJavaPeerable` as they are. The `Register` attribute and the `OnTraceStarted` registration stay untouched. The same one-line change applies to `IFpsListener`, `IYogaLogger`, `IGlobalImageLoadListener`, `IReactTextViewManagerCallback` and `IReactCallerContextFactory`. I still need to check the invoker classes and the C# implementers to make sure they still compile against the new base. A useful test is that each interface is assignable to `Android.Runtime.IJavaObject`, and that an implementation can still be passed to Java and called back.